The pre-game rack code hard-codes timing and card-count numbers in several places: the sub-header refresh interval, the tip rotation interval, and the number of card purchase options. These should live in one shared place so they stay consistent and are easy to tune.

In this purchase-cards tab, UpdateSubHeaderText sets the sub-header text and then reschedules itself through ActionsUtils.StartTimeOutAction with a literal 1000 and the canvas frame pulse. The wait rack's tip rotation uses a literal 9000. Another purchase tab passes a literal 4 to GetCardsInfo, and its comment notes that CardsInfoProvider indexes four discounts by position. Magic numbers scattered across files drift apart and hide their meaning. I'll reference a shared PreGameRackConstants class in a PreGameRack.Common namespace, which means adding the using directive in each file.

The values must stay the same, so UpdateTimeout should be 1000, UpdateTipsTimeout 9000 and MaxCardsAmount 4. If MaxCardsAmount changes later, the four-discount assumption in CardsInfoProvider probably needs a look. A test should check that each constant equals the literal it replaces, so the refresh cadence, tip rotation and option count don't change.